The rights enumeration that decides whether screen fields and actions can be edited has too many values that mean the same thing. Code across the accounting modules and the shared controls picks among Disabled, Locked, Normal, Enabled, WriteEnabled, ReadWrite, Allowed, FullAuthorization and Visible with no clear rule, so two screens can express "editable" or "not editable" differently. I want every such property to express exactly two states, read-only and updatable. The effective behaviour of each screen should not change. This makes the rights logic easier to read, review and extend.

In the standard-entry property screen, each rights getter returns RightType.Disabled when its condition fails and RightType.Normal otherwise. The conditions cover a general perimeter (PerimetreDossier equal to TypePerimetre.Général), a missing accounts role, a missing analytic role, both of those combined, and missing TVA, journals and stocks roles. The logic itself is sound. Only the vocabulary is the problem, because elsewhere the same two outcomes are spelled Enabled, WriteEnabled, ReadWrite, Allowed, FullAuthorization, Visible or Locked.

I am settling the codebase on the pair ReadOnly and Update, and I am converting every property to that pair in a single pass. One alternative is to keep Disabled and Normal here and fix only the odd ones out. Another is to add mapping shims. I reject both because either way the synonyms keep spreading. Here, every Disabled becomes ReadOnly and every Normal becomes Update. The conditions and their branch order stay exactly as they are, so each getter still returns the restrictive value only when its own condition fails.

The main risk is semantic. Disabled and ReadOnly may not render the same way: a disabled control is greyed out, while a read-only one may still be focusable or selectable. That needs a look in the code that consumes RightType, probably FunctionManager and the rights-to-control binding. I need to confirm that ReadOnly gives the behaviour these screens relied on.

Visible is worth a second look. The tree-administration screen used it as its positive state, so it is not clear whether it granted full edit rights. Mapping it to Update may widen access there, and I need to check that.

The same applies to comparisons. The rich text box checks FunctionManager.GetOverrideRightType(...) == ReadWrite, and that check must now compare against Update. Any other equality test, switch statement or XAML binding that names the old values also has to be updated, or it will silently stop matching.

Tests should pin down, for each getter here, ReadOnly when the role is missing or the perimeter is general and Update otherwise. Each role getter should be checked both when its role is present and when it is absent.